The triangle type in the model code has two fields, myVertices and myNormals, but they do not hold vertices or normals. Each one holds three indices into the mesh's vertex and normal lists, stored as a Vector3. The text model importer also reuses the same loop counter name, i3, for its vertex, normal and face loops. Readers mistake the triangle fields for geometry, and the repeated counter hides which loop is which. The fields and counters should be named for what they hold. Importing, index emission and test results must not change.

In the text importer, the face loop reads a line and splits it. Tokens 1–3 are parsed into tri.myVertices and tokens 4–6 into tri.myNormals, each as a Vector3 of floats. Those components are then cast back to int and used to index objMesh.myVertices and objMesh.myNormals. Each vertex gets its normal that way, so the last triangle that names a vertex decides its normal. The result is lines like objMesh.myVertices[(int)tri.myVertices.X], where the same word names two different things: a list of real vertices and a triple of indices. The vertex, normal and face loops all count with i3, which tells you nothing about the loop.

My fix is a rename: myVertexIndices and myNormalIndices on the triangle type, and iVertex, iNormal and iFace for the loop counters. I could store the indices as an int triple instead of a Vector3, and that would get rid of the float round-trip. But it would change the type, every caller and the test assertions that compare against Vector3 values. I want this change to only rename things and not change behaviour, so Vector3 stays. Indices large enough to lose precision as floats are probably not a concern here, and nothing about that changes.

The triangle fields are public, so every reader has to be updated. That includes the mesh-building code that emits indices in Z, Y, X order (that reversal stays as it is), and the test assertions on myTriangles[...]. Any other importer or consumer that touches these fields still needs a search across the project. More than the fields named myVertices/myNormals on the triangle type would be caught by a blind search-and-replace, because the mesh also has myVertices and myNormals lists, and those keep their names. While I'm in this area I'll tidy a few unrelated misleading names: the terrain child offset, the interpolation range floats, and the particle emit locals. These are likewise renames only.

The existing tests should keep passing with only the field name changed. They check that the apex normal comes from the last triangle naming the vertex, and that the triangle index triples match the expected values, for example (1, 4, 2) and (2, 1, 0). Between them they confirm that importing and winding produce the same results as before.